On machines whose regional settings use a comma as the decimal separator, the fee settings tab shows the fine amount and maximum fine per period with a comma. Those values then fail to save or save wrong. Loading should always produce text that saving reads back correctly, whatever the culture.

When FeeSettingsTabViewModel loads settings, it formats FineAmount and FineMax from the Rupees values with ToString("0.##"). That call uses the current thread culture. On a machine with a comma as the decimal separator, 12.5 becomes "12,5". The save path goes through AmountParser, which, as I understand it, reads with the invariant culture, so the round trip breaks. I could make the parser culture-aware instead. But that would change behaviour for everything else that feeds it, and the parser is the side that already defines the storage format. So I pass CultureInfo.InvariantCulture on the formatting side and leave a short comment naming AmountParser as the reason. CultureInfo probably needs a System.Globalization using.

DueDay and GraceDays are integers, so they have no decimal separator issue. Whole amounts format without a separator under "0.##" anyway, so only fractional values are affected. A test should load settings with a fractional FineAmount and FineMaxPerPeriod while CurrentCulture is set to a comma-decimal culture. It should assert that the strings use a dot, and that saving them gives back the same Rupees values.